The payee payment history page shows nothing useful today. It should load the payee's payments from the back end and list them in sections by month, newest month first, with an empty-state message when there are none. Users need this to review what they have paid a payee.

The page is meant to show month sections, each with a title and that month's payments. Its binding target takes any IEnumerable, and the test casts each section to TransactionWrapper. Today TransactionWrapper only exposes display members such as TransactionActionIcon. It has nothing to hold a section's heading or the payments in it. I could add a separate grouping type, but the test treats TransactionWrapper as the section. So I add a settable Title for the month label and an IEnumerable of PaymentHistory named Transactions, and bring in System.Collections.Generic for that.

Other pieces have to change with it. The API handler needs TryGetPaymentHistoryWhitPaging, and the container needs to register PaymentHistoryViewModel. The page bindings have to point at PaymentHistory, ShowEmptyState and OpenDetailCommand. The view model probably has to group by the month of each TransactionDate and order the months descending. The test should pin down that November and December 2026 payments land in two sections with December first. Within a month, the order of the payments probably still needs a look.